The generated controllers in the Tendering area of the contracts management MVC project carry long lists of using directives that nothing in the files references. Among them are namespace imports and aliases such as EnumParam, Attribute and ConstValues. The clutter hides which libraries each controller really depends on, makes reviews noisier, and adds needless coupling to unrelated assemblies. We want each controller to import only what it actually uses, with no change in behaviour.

This controller in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports a broad set of namespaces. Some of them, such as the EntitiesManager, Response, ServerConfiguration, MvcLib.Attributes, CMWebPart.Models and MVC.ReferenceData.Models imports, look unused by the class body. So do the three alias directives EnumParam, Attribute and ConstValues. The sibling controllers in the same folder have the same problem on a larger scale. The likely cause is that the generator or copy-pasted templates emit a fixed header, and nobody has pruned it.

I'm doing a pure cleanup: I drop only the directives that nothing references and leave the rest, including System.Web, the Fenlalio.CommonLibrary.Common namespace import and the MvcLib.TreeModel and ViewElements imports. I want to keep this mechanical rather than reorganise imports or switch to global usings, because the files are partly generated and one file has "BEGIN USER CODE" regions that I shouldn't disturb. The alias Attribute needs care. Dropping it means any bare Attribute in the file becomes ambiguous between System.Attribute and Fenlalio.CommonLibrary.Common.Attribute, since both System and Fenlalio.CommonLibrary.Common stay imported, so I need to confirm nothing relies on the alias. The same goes for extension methods: an import can look unused yet supply an extension method, so I prune only what the compiler and IDE agree is unnecessary.

The other controllers in this folder get the same treatment. There is no behaviour to test beyond this. The project must build cleanly with no new ambiguity errors, and the existing controller tests should pass unchanged.